The texture-loading routines in this partial of itemdatabase do the same small jobs in a roundabout way. Each branch copies the active scene's root objects into a throwaway local array before looping over it, and the loops over the children of items[127] step their counter with `i = i + 1` instead of the usual increment. The other partials of this class are being tidied into one plain style, and this file should match them. Behaviour must not change: which roots get restyled, which children get the texture, and the tints must all stay as they are.

There are two repeated patterns here. In each ground-texture branch, the code sets `mainscript.M.nG.terrainMaterial.color` to a fixed tint. It then reads `UnityEngine.SceneManagement.SceneManager.GetActiveScene().GetRootGameObjects()` into a local called `all_objects` and loops over that with `foreach`. Nothing else uses `all_objects`. It is declared, iterated once, and dropped. In the vehicle branches, the code takes `items[127]` as `go` and walks its children with a `for` loop whose step is written `i = i + 1`. Each matching child, such as one whose lowercased name contains "cybertruck", gets the texture.

Neither pattern is wrong. They just read as noise next to the rest of the class. The other partials are getting the same treatment. Some drop a `var scene` or `Scene scene` holding step. Others replace `shja.items[127]` with plain `items[127]`, or swap a casted `GetComponent(typeof(MeshRenderer))` for the generic form. I want this file to read the same way, so a reader comparing the variants sees only the tints and shader choices that really differ.

For the root-object loops, I can put the `GetRootGameObjects()` call straight into the `foreach` header, or keep a named array but write it on one line. Some sibling files keep `objs` or `rootObjects` because they index into it, or because they just chose to keep it. Here each loop is a plain `foreach` with no index and no later use, so inlining is the cleanest option. `GetRootGameObjects()` returns a fresh array, and `foreach` evaluates the expression once before iterating. So the call count, the order of roots, and the snapshot semantics all stay the same. A root created inside the loop body still won't be visited, just as before. The fully qualified `UnityEngine.SceneManagement` name stays, so no using directive has to change in this file.

For the child loops, `i++` in the step position is equivalent to `i = i + 1`. The bound `i < go.transform.childCount` is untouched and still re-read on each pass, and the body is unchanged. The local is named `go` in both the root loops and the `items[127]` blocks. That works today because they sit in separate branches or scopes, and inlining the array does not touch those declarations, so no new name clash appears. The comments about only root objects being searched, and about the prefab being edited rather than the spawned instance, stay accurate. I'll leave them as they are.

There are four ground-texture branches with this shape, visible at the different terrain tints, and four vehicle loops. I'll apply the same edit to every one of them so none is left in the old style. I won't touch the name matching with `ToLower().Contains("newmap")`, the component checks, the spawn calls through `mainscript.M.PostSpawn`, or the texture assignment.

Since this is purely syntactic, the main check is that the project still compiles and nothing renders or spawns differently. A useful test would run each texture routine against a scene with two root objects whose names contain "newmap" in mixed case, plus one nested generator. It should assert that both roots are restyled and the nested one is not. It should also run the vehicle routine on a prefab with several children whose names contain "cybertruck" and assert that each one gets the loaded texture. Running it before and after should give identical results.